In a MUI XML file in the Visual Studio editor, the designer preview refresh is triggered by the wrong editor commands. Moving the caret with an arrow key can restart the refresh. A Backspace edit should restart it, and the preview should pick up the new content. The preview should refresh only on real text edits, not on navigation. There is also a related problem: the running-document-table subscription gets set up again each time a view is opened, which should not happen.

The check that decides whether a command counts as an edit requires the VSStd2K group, then accepts the command if it is TYPECHAR or if it is *not* BACKSPACE. That inverted comparison means almost every VSStd2K command passes, including LEFT and other caret moves. The one edit that should pass, Backspace, is rejected. The fix is to make the second comparison an equality, so only TYPECHAR and BACKSPACE count. I keep the group check as it is. I don't try to enumerate navigation commands, because a short allow-list is clearer than an exclusion list.

In the view-creation path, every new text view builds a fresh RunningDocumentTable and calls Advise(this). That stacks up subscriptions and repeats event handling. I only create and advise the table when openDocuments is null.

A test should fake an IVsTextView over a MUI XML buffer and send LEFT to the filter. After a wait, OldFileContent must not yet equal the text. Sending BACKSPACE and waiting should then make both OldFileContent and the designer's FileContent equal the buffer text.